Character-encoding detection when opening a file misjudges some files. UTF-16 text and binary files containing null bytes are not recognised as such, and the final byte of the file is never read for the check. Detection should use the whole file and treat null bytes properly.

The reader fills bytesTmp with objStr.Read(bytesTmp, 0, bytesTmp.Length - 1), so the last byte stays zero and is never examined. I fix that by passing the full length. In fGetCode, the binary and Unicode scan wraps everything in a check that the byte is not 0. That means null bytes never count toward intBinCnt, even though the inner test (<= &H6) would include them. Worse, the intUni test requires the byte to be 0 inside a block that only runs for non-zero bytes, so it can never be true. UTF-16 detection is dead code. Removing the outer guard makes both inner tests reachable, with no new logic needed.

Edge cases: a zero at index 0 or at the last index counts as binary but not as a Unicode hint, because of the intLoop > 0 and intLen - 1 > intLoop bounds. The branch after intBinCnt > 0 probably now fires for more files, and its handling of intUni still needs a look. Tests should cover a UTF-16LE ASCII file, a binary file with nulls, a plain Shift-JIS or UTF-8 file, and a file whose only distinguishing byte is its last.